When a dialogue spot is created after the dialogue box, the Return press that closes the dialogue can be handled in the wrong order and start the conversation again. Closing a dialogue should close it no matter which object was built first.

Right now the outcome of a Return press seems to depend on the order in which objects update. The dialogue box handles the press that ends the conversation. If the spot's DialogueManager then sees that same press, it treats it as a new interaction and reopens the dialogue. The scene builders call Walking first, so the existing cave test never hits the bad order. I am moving Walking to the end of Cave, RichNeighbourhood and AngryKidRoom. That changes the creation order, so the handling of the press itself must not depend on which update runs first. Probably in the same spirit, the FightManager loop now checks whether the fight is over before each fighter's turn rather than after each skill.

The test should create a trigger spot after the scene is set up. It uses "HopliaCoeruleas", places the player on it and presses Return twice, expecting "*I'd need a jar to capture a few.*". One more Return must leave nothing containing "Mushi" on screen. That shows the closing press did not start the dialogue again.